Account confirmation links for a new registration take their host from whatever host the incoming request names. A registration that names a foreign host should be refused with a bad request, and no confirmation email should be written for it.

Today, creating an account probably builds the confirmation link from the incoming request's host and then writes the email. The account test proves this link works when you follow its path, and login succeeds afterwards. Nothing checks which host the request claimed. So a caller can get a confirmation email written whose link points at a host the application never agreed to. I want the refusal to happen before the link is built or the email is written, not after. Rejecting with a 400 is clearer than quietly rewriting the link to some default. It also keeps the email directory free of stray messages.

I need to check how allowed hosts are configured. The test server's own default host must keep working, or the first half of the test breaks. I'll pin the behaviour down in the existing account test. On the same client, after the normal registration, I'll set another Host header, register a fresh address, and expect BadRequest. Then I'll assert that no .eml file in ApiFactory.EmailDir mentions that address.